Reading the list of data source names can hang forever. After enumerating, the getter waits until the number of DataServer processes falls back to what it was before. If a launched server keeps running, or some unrelated process has the same name, that count never drops and callers freeze. The wait should end after a bounded time.

Right now the getter reads NumDataServers, enumerates through CoreDSFinder.EnumerateDataSources, builds the display-name array, and then spins with Thread.Sleep(1) for as long as NumDataServers stays above the starting count. The loop has no other exit. If a DataServer started by enumeration stays alive, or another process with a matching name appears in the meantime, the property never returns. Any automation client reading it simply stops. The wait itself is useful because it gives servers started by enumeration time to shut down, so I want to keep it but put a limit on it. I'll start a Stopwatch before the loop and add a second condition that the elapsed time is still below a static readonly TimeSpan of five seconds. Keeping the limit as a named field makes it easy to find and to change. I'm not trying to kill leftover processes, because the name-based count can't tell ours apart from someone else's.

When the timeout expires the getter still returns the full name array, so callers see nothing different except that it no longer hangs. The comment above the loop should mention the limit and why it exists. The file probably needs a using for System.Diagnostics if it doesn't already have one, which I still need to check. A test should cover two cases. When the process count stays high, the property must return in roughly the timeout instead of blocking. When servers exit promptly, it must still return as soon as the count drops back.